The test data builder formats each certificate's NotBefore and NotAfter with the same format string written twice. Its " UTC" suffix is unquoted, so its text depends on how the format parser treats those letters. The literal should be explicit and defined once, so both dates always format the same way.

Each non-damaged certificate file becomes a pipe-joined row: the file name, thumbprint, parent directory name, then NotBefore and NotAfter converted to universal time and formatted with "yyyy-MM-dd HH:mm:ss UTC". The rows are then sorted. The letters U, T and C sit bare in a custom date format. That only yields the text "UTC" because none of them is a format specifier today. A later edit, such as a lowercase t, could silently change the output. Because the string appears twice, the two date columns could also drift apart.

I'll add a small local function, Date, inside the lambda that does the ToUniversalTime conversion and applies the format with 'UTC' in single quotes, and call it for both dates. A shared static helper would also work, but it is only used here, so a local function keeps it close. The rest of the format is left as it is, including the ':' separators, so I expect the rows to stay byte-for-byte the same. The existing tests that compare against these rows should still pass, with each date column still ending in " UTC".